The shared `CRUD` class can't offer a "list everything" read per entity, because every entity's version is called `ALL`. Each entity, including `ProjectReportingAttachmentType`, needs its own distinctly named list method. Callers should be able to pick the entity's list by name and get an unambiguous result.

Across the partial class `CRUD` in `ErpWeb.Services.Models`, many files each declare a parameterless `ALL()` that differs only in return type: `List<ProjectReportingAttachmentType>`, `List<LeaveEntitlement>`, `List<PayerPayee>` and so on. C# cannot overload on return type alone, so these parts clash as soon as they land in one class. Here the no-argument version loads the first page, `ALL("", 1, 25)` on the model class. The `MaxRows` version runs `spProjectReportingAttachmentTypeTop`, and that `int` overload would probably collide too if another part declares `ALL(int)`. Keeping one `ALL` and adding a type parameter is possible, but each body needs entity-specific SQL and DTO mapping, so naming each method after its entity is simpler. That is also the naming the other files adopt.

Both overloads here get the entity name. Their bodies and the fully qualified `ErpWeb.Services.Models.ProjectReportingAttachmentType.ALL` calls stay as they are. Because the model's static `ALL` is reached through the full namespace, a method inside `CRUD` that shares the type's name should not shadow it. I still need to check that for parts that write `Models.X` or bare names. Every caller of `CRUD.ALL` needs updating, which I still have to search for. The class must build cleanly, and a test should confirm the renamed method returns the same first page of 25 rows as before.